The accessor on the user data class that returns a rune crafting slot's data is misspelled: it reads as "Crafdatos", with a missing "t" and a lowercase "d", unlike the other slot accessors such as GetEstadoSlotsCraft. Anyone searching for "Craft" or "Datos" has trouble finding it, and it looks like a typo whenever it is read. The method should be spelled correctly and consistently as GetRunaSlotCraftDatos. Every caller must use the new name, including the rune slot timer UI and the menu hero tests, and behaviour must not change at all.

The rune crafting slot UI, SlotRunaTiempoUI, gets a slot's crafting data through DatosController._instanceRef._datosDeUsuario.GetRunaSlotCrafdatos(slot) in five places. Two of them are the state branches that rebuild the rune on _rectPercha. One is the Reclamar button case that sends free-collect analytics. One is the paid path that subtracts gems before sending analytics. The last is the private Reclamar method, which adds the rune to the inventory. Each call uses only datos._runaRef from the result, so the method name is the only problem here. The logic is fine.

I want a plain rename of the method in DatosDeUsuario to GetRunaSlotCraftDatos, keeping the same signature and the same body. An alias or an obsolete wrapper with the old name would leave two spellings in the codebase and give nothing back. This is a single project and every caller gets updated together, so a clean rename is the better choice. I am not touching the method body, and the lookup that starts from a null SlotRunaCraftDatos stays as it is.

I have to make sure nothing still uses the old name. In SlotRunaTiempoUI that means all five calls, including the two in separate switch cases where the locals are named datos and datos2. The MenuHeroeTests test calls GetRunaSlotCrafdatos(0).SetTiempoYRuna(-1, 25) and needs the new name too. A full project search for "Crafdatos" should catch anything else, such as other UI panels or controllers, which probably exist and still need a look. Any caller I miss will fail to compile rather than misbehave, so the compiler backs up the search. Reflection or string-based lookups by that name would not be caught, though, so a text search is still worth doing.

No new behaviour needs testing. The existing MenuHeroeTests scenario already covers the path. It forces slot 0's time to -1 with rune 25, taps the slot action and the reward OK button, crafts again, and asserts that each SlotRunaTiempoUI with slot < 2 has exactly one child on _rectPercha. If that passes under the new name, the rename kept the claim and re-craft flow intact.